In the add-in's command handlers that open tool windows (ShowForm1 through ShowForm4 and ShowProperties), every handler names its local form variable `f1`, even when it holds a Form2, Form3, Form4 or Form6 instance. The name is misleading when reading or debugging, and suggests the handlers all deal with Form1. The handlers should use a neutral, accurate local name. Behaviour must stay exactly the same.

Each handler gets the single instance from its form class's GetInstance, sets Visible to false, and calls Show with a MyWindow wrapping Application.MainFrameHWND. The comments in ShowForm1 explain why: hiding first lets Show re-parent the single instance to the main window, and the wrapper keeps the tool window above it. The only problem is the local name `f1`. It was probably carried over from ShowForm1 when the other handlers were copied. In ShowProperties it holds a Form6, which reads as a bug even though it isn't one.

I'll rename the local to `form` in all five handlers. That name fits every case without encoding the type, and the declared type already says which form it is. Numbering each variable to match its class (f2, f3…) would tie the name to class names that may change. Pulling the three-line body into one generic helper is the obvious alternative, but that would need a look at whether the form classes share a base or an interface exposing GetInstance. It would also be more than a rename. The names are method-local, so nothing else in the project changes, and the comments in ShowForm1 still read correctly. No test is needed beyond confirming that it compiles and that each command still opens its own form over the main window.